Tidy up a few small redundancies in the player and playtest-bot code that make it harder to read without changing behaviour. These are a repeated null check on the perch, doubled parentheses around the wall-jump condition, and a bitwise OR mixed in with logical ORs in the bot's jump decision. The game should behave exactly as it does today.

In PlayerController, the branch that releases a perch is already guarded by `perchedOn != null && TimeSlow.PlayerTime > perchUntil`. The inner `if (perchedOn != null)` before re-enabling collision with `Physics.IgnoreCollision` can never be false there. I can drop it and call `IgnoreCollision(controller, perchedOn, false)` directly. Nothing between the outer test and that call reassigns `perchedOn`. The wall branch condition `(IsWallSliding || (enableWallJump && wall != 0))` has an extra pair of outer parentheses I can remove. Evaluation order stays identical.

In the bot, `(… ) | getClear | stuck` uses non-short-circuit `|` on bools. Every operand is a plain local with no side effects, so switching to `||` gives the same result and reads consistently. In `Ahead`, `1f * (dir == 0 ? 1 : dir)` is just the ternary, and the int converts implicitly to float. None of this should change behaviour, so existing playtests should pass unchanged. There is no new case to pin down.